Most of the sample scene's gameplay props sit around the world origin, and the mall and park teleport targets lie at negative Z. We want the origin area to be open water for swimming, with the town on dry land north of it, so these props are badly placed. Move the computer, curb and wall, the vehicle, the train route, the cinema and its teleport point, and the wallet coins into that northern land area. Give the concert, mall and park teleport targets destinations there too. Each feature should still work and be reachable as before, just away from the water.

The scene builder places everything with hard-coded world positions. The computer cube is at (-20, 0.5, 20). The curb and wall sit at Z -20. The vehicle starts at (30, 0.5, 0). The four train stops form a square between Z 40 and 80. The cinema is at (60, 0, 60), with its teleport point at (60, 0, 56). The three wallet coins are at Z -10. The mall and park teleport points are at Z -100. The seabed is a 3000-by-3000 cube at Y -20.5, so the whole area is ocean floor, and the origin is where the player ends up swimming. Keeping the interactive props there means the player meets them in water or right at its edge. I want them on the land strip further north, roughly Z 100 to 250. The tests I am updating alongside this walk at (0, 200) and check that the player is on solid ground at (5, 250).

I keep the layout as it is and translate each group north rather than redesigning it. Relative spacing is what the behaviour depends on: the train's square loop, the cinema point just in front of the cinema, the coins in a row, the curb next to the wall. A plain Z offset keeps all of that. The cinema, its teleport point, the computer and the train stops move by +100, so the cinema point stays 4 units in front of the building. The curb, wall, vehicle and wallet coins move by +120, which puts the vehicle, computer and train start all near Z 120 to 140. The X values stay the same, so the curb is still at X 20 beside the wall at X 30, and the vehicle still sits at X 30.

The mall and park targets cannot simply be offset, because starting from -100 they would land around Z 0, which is back at the water. I pick new spots instead: the mall at (100, 0, 200) and the park at (0, 0, 250). The concert point moves from Z 100 to 200, next to the mall. These are still placeholder empties, so exact values matter less than their being on land and well apart. Later I should check that they don't overlap any building that exists elsewhere in the scene.

Edge cases: the player's own spawn does not change here. Anything that assumed the player starts next to the vehicle, coins or curb now has to move the player first. The train moves kinematically between stops and starts at stops[0], so moving the stops moves the train with them. The seabed stays where it is, since it is meant to cover the whole map.

Several tests encode the old coordinates and have to move in step. The walk test teleports to (0, 200) and then expects Z 205 after a one-second forward move, and 5 units from (0, 1, 205) after strafing. The swim test returns to land at (5, 250) instead of (5, 5). The step-climbing test types Z 98.8 instead of -21.2 to stand just in front of the shifted curb and wall. The vehicle test teleports to Z 120 and expects the car to end at Z 125. The train test expects the player near (-20, 1, 150).

What the tests should pin down: a walk on land moves the player exactly the expected distance. Leaving the water lands the player at Y 1 with gravity back on. The 0.3-high curb is stepped onto while the 3-high wall is not. Entering the vehicle from its new spot works. Riding the train places the player at the shifted stop. I'll probably also run the teleport buttons by hand to confirm the new targets land on ground.